The route-to-operation forms use several separate, overlapping definitions for the relationship type codes that link records together. One form checks for a surgical protocol using one constant, another form uses a different name, and a third uses yet another. The cancel and hold links use their own separate constant as well. This makes it hard to tell whether the forms agree on what a "protocol link" or a "cancel link" is, and easy for them to drift apart. All of these forms should draw these codes from the single definition that belongs to the relationship entity, so that behaviour stays the same everywhere.

This form links a route-to-operation record to other records through MEDICAL_RECORD_RELATIONSHIP children, and it reads and writes the relationship type with MEDICAL_RECORD_RELATIONSHIP_TYPE constants. Result64 marks the link to a SURGICAL_OPERATION protocol. The refresh logic uses it to enable panel2 and to colour OperationResultButton aquamarine. The protocol button uses it to open an existing protocol. Protocol creation uses it to write the link on both sides, and the delete path uses it to find the link entry. Cancel64ToOperation is written on both sides when a CANCEL_OPERATION is created, and also for a hold, which reuses the same type.

The problem is that the same idea is spelled differently across the client. Sibling forms reach the protocol link through MedicalRecordRelationshipType.RefferalSurgicalOperation or AKUZ.Entities.RelationshipType.PreOperative, both cast to int. Another form uses MEDICAL_RECORD_RELATIONSHIP_TYPE.VisitFound for its status checks. There is no single place that says which code means what. I want every caller to use the nested constants on the entity itself, MEDICAL_RECORD_RELATIONSHIP._RelationshipType. In this file, Result64 becomes _RelationshipType._2 and Cancel64ToOperation becomes _RelationshipType.ROUTE_TO_OPERATION_CANCEL_OPERATION. The sibling forms switch to _2 in the same way, keeping their int casts where they already had them.

I could add aliases to the old enum types or leave each form with its own constant. Either way, the duplication that causes the confusion would stay. Pointing at the entity's own definition means the form code and the stored column share one source. The name _2 is not very descriptive, but it is what the entity defines for this code. Here the old constants were used without a cast, so the new ones need to be assignable to RelationshipType.Value and comparable with it in the same way. I'll check that this compiles without adding casts.

The main risk is the stored data. Existing relationship rows already hold whatever number Result64 and Cancel64ToOperation evaluated to. If _2 or ROUTE_TO_OPERATION_CANCEL_OPERATION map to different numbers, then GetRelationMedicalRecord will stop finding existing protocols. Panel2 would then wrongly enable cancel and hold, and the delete loop would miss the link. So I need to confirm that the values match, probably by comparing both definitions. The same check applies to the other forms: RefferalSurgicalOperation, PreOperative and VisitFound all collapse onto _2, and that only holds if they already shared one code. Hold and cancel must keep sharing one type, because telling them apart depends only on the type of the linked record.

Every use in this file has to move together. That covers the two refresh checks, the protocol lookup, both sides of the link written on protocol creation, the comparison in the delete loop, and all four cancel/hold writes. If any of them were missed, the write and read paths would disagree. Other forms, including the criteria filter that currently matches VisitFound and VisitCancelled, need the same treatment. The old enum types should only be retired once nothing else refers to them, and that still needs a search across the project.

A test should create a protocol from a route and check that both relationship children carry the expected type. It should then check that the refresh logic sees the protocol (aquamarine button, panel disabled) and that deleting it removes that entry. Creating a cancel and a hold should each write the cancel type on both sides. Most importantly, a route whose link was stored with the old numeric code should still be recognised after the switch.